The BalloonRush scene is assembled in code, but it does not hold up once the physics step runs. Every collider keeps Unity's default: a solid unit box. So the basket, bonuses and obstacles bump into each other instead of registering a pickup or a hit. The obstacle sensor sits on the balloon instead of looking ahead. The ground and sky are too narrow to hold the balloon. The assistant cannot touch a bonus at all. The wanted outcome is a scene that plays correctly under real physics, so its behaviour can be exercised the way a player would see it.

Right now the balloon scene builder creates each collider with its type and nothing more. The bonus and assistant prefabs, the Basket, the ObstacleSensor, every obstacle's Model, and the sheep's jumper all end up as solid one-unit boxes. BorderTop and BorderBottom are also single-unit boxes at y 8 and y -2. The hero's Assistant is only a transform carrying CharAssistantScript, with no collider of its own. The Character body has a Rigidbody and a SphereCollider, so it is the only thing the physics engine actually moves.

That is why nothing works under real stepping. A solid basket meeting a solid bonus or obstacle produces a collision, not a trigger enter, so pickups and losses never register and the balloon gets shoved around. The sensor, being a unit box centred on the balloon, only notices an obstacle once it is already overlapping, which defeats the point of sensing ahead. A one-unit ground barely catches a ball rolling across the screen. The assistant has nothing to overlap with, so it can never collect a bonus.

My fix is to set each collider's role where it is built. The body stays solid and rests on a ground and sky widened to 30 units across the screen. Bonus, assistant prefab, basket, sensor and obstacle colliders become triggers. I give the sensor a centre 3 units ahead of the balloon and a 4 by 2 box, so it covers the space the balloon is about to enter. Obstacles get a 1.5 by 1.5 box. The wide ones are recognised by their presence in ObstacleUtils.SKY_OBSTACLES_WIDE or LAND_OBSTACLES_WIDE and get 5.5 across, which is probably two cells more. A small local helper keeps the sheep and the ordinary models consistent. I considered moving the obstacles so they stay solid and have the balloon react to collisions instead, but the code already treats these as overlaps: the balloon looks for MapObstacle on the collider's parent. Triggers match that intent.

The assistant needs more than a collider. The basket and sensor are children of the body, so they ride on its Rigidbody as a compound and trigger events fire for them. The Assistant, however, hangs under the hero and not under the body. A trigger meeting the bonus's static trigger raises nothing unless one side has a Rigidbody. So I give the Assistant its own Rigidbody and make it kinematic, so that CharAssistantScript still positions it and gravity does not pull it down.

There are some edge cases to check. The assistant prefab's lambda becomes an expression ending in an assignment. That compiles only if Prefab takes an Action and not a Func, so that needs a look. I also need to be sure the game code expects OnTrigger callbacks and not OnCollision on these objects, and that a border hit on the ground still gives the bounce that keeps the balloon up. I also want to confirm that no obstacle name appears in both a wide and a narrow list.

A test should play the scene with physics running. It should pin down that the balloon settles on the ground instead of falling through, that flying into a bonus counts it, and that an obstacle ahead is seen by the sensor before the basket reaches it. It should also check that an active assistant collects a bonus at its height.